When a grade boundary's modifier, boundary value or grade name contains a quote, ampersand or angle bracket, building the grade XML element fails because the parse throws. Such grade names should produce a valid element with the text preserved exactly, so grading output works for any name.

CreateXMLOutput builds the grade element by formatting Modifier, Boundary and GradeName straight into an XML string and then calling XElement.Parse on it. Nothing is escaped, so a double quote ends the attribute early, and a stray < or & makes the markup malformed, and Parse throws. The existing comment already says so. I will escape each of the three values with SecurityElement.Escape, which means adding a System.Security using. Escape takes a string, so I convert each value with System.Convert.ToString first. That covers non-string values like Boundary, and a null converts to an empty string instead of failing.

Building the element with XAttribute objects would avoid escaping altogether. But UserCreatedAttribute is a raw attribute fragment that has to go in as markup, so the parse approach stays. That fragment is left unescaped on purpose, and I will update the comment to say so. A test should check that a GradeName containing a quote, an ampersand and both angle brackets round-trips unchanged through the description attribute, and that a normal UserCreatedAttribute fragment still shows up as its own attribute.